The game-money item buff uses hard-coded tuning values: it stops after 9 coins are collected, and each pickup opens a 10-second window. Designers want both limits to come from the shared game definitions, so they can tune them in one place without editing gameplay logic.

At present, GameBase stops the game-money state when either of two things happens. One is that m_gameMoneyEndTime is nonzero and CurrentTime has passed it. The other is that m_gameMoneyCount reaches 9. When the AddGameMoney item box is picked up, the end time is set to CurrentTime plus 10 seconds and the count is reset to 0. Both numbers are literals buried in the logic, so they are out of sync with any tuning kept in CommonDefine. The fix is to read them from CommonDefine as item_coin_count and item_coin_time. A local constant in GameBase would only move the magic numbers, and other systems such as the UI may need the same values.

The comparisons have to stay exactly as they are: the count check remains <= and the time check remains <. Only the sources of the values change. I need to confirm that CommonDefine defines these fields with 9 and 10.0f and with compatible types, a float time and an int count, so that current behavior is preserved.

The comment that says "ten second window" becomes stale once the value is configurable. It should be reworded.

A test should pin down two things: that the money state stops once exactly item_coin_count coins are collected, and that it expires item_coin_time after a pickup.